The company labels preview no longer compiles. The fixture field keys it uses for sample text (position and circuit names) were renamed elsewhere, and the preview-line constructor's bold parameter is now called by a different name. The label editor preview has to build again and show the same samples.

The preview builds one CompanyLegendPreviewLine for each part. It joins the row's fields with the row separator, using SampleOf to fill in each value. It passes a named argument `first: lines.Count == 0` so the first line is treated differently. The sample dictionary is keyed by FixtureFields constants, and it still uses FixtureFields.PositionName and FixtureFields.CircuitName. Those constants have probably been renamed to Position and Circuit. The preview-line parameter is probably now IsBold, since a named argument has to match the declared parameter name. I only rename the references here. The sample values "T1" and "P1" stay as they are, and so does the rule that only the first line is bold.

I will search the project for any other users of the old field names or the `first:` argument and update them. I should also check that the renamed keys did not collide with an existing entry, because duplicate keys in the indexer initializer would silently overwrite each other. A light test would build the preview and assert that only the first line is bold and that the samples are T1 and P1.